Several entry classes still carry leftover clutter: a unit factor fixed at 1 that multiplies a printed value, temporary variables that only copy the conversion factor, redundant conversions, and no-op LINQ projections. This makes the unit-handling code harder to read and review. It should be tidied with output and behavior unchanged.

In REntryV2 the tab-separated output line multiplies v by convUS, a local always set to 1 and never touched again. This is probably left over from an older scheme, and it suggests a second conversion that does not exist. Only conv is real: it is inverted when swapUnits is set, and the labels are swapped to match. ConvertToUS copies conversionFactor into a local f only to multiply v by it once. I'm dropping both and printing v directly. Since multiplying by 1 is exact, the output string should not change. A test should check that the line's numbers and unit labels come out the same with swapUnits on and off.

The same leftovers appear in REntryV3, REntryFloatRanges and REntryFloat/REntryDouble, and I'm tidying them the same way. In REntryFloat and REntryDouble the guard that skips empty values stays. I'm also renaming the confusing float named unit to factor in the Range setters and removing the identity Select calls in RTab. In REntryV3 I'm dropping Convert.ToSingle where newMin is already a Vector3 component. The other limit assignments, in REntryVector3 and in REntryV3Range where ToFloat() goes, still need a look to confirm their sources are floats already.